The event-to-command behavior exposes the view it is attached to as a public `AssociatedObject` property with a private setter. Nothing outside the behavior should read or depend on that reference. The behavior should keep the view internal. It should still follow the view's binding context while attached, and drop the reference when detached.

Today the behavior stores the bindable in the public `AssociatedObject` property in `OnAttachedTo`. It copies the view's `BindingContext` onto itself and subscribes to `BindingContextChanged`. `OnAssociatedBindingContextChanged` reads `AssociatedObject.BindingContext` to resync. `OnDetachingFrom` unsubscribes and sets the property back to null. The property has no consumer beyond these three spots inside the class. Its only job is to let the change handler reach the view, so it belongs in the private attributes region next to `eventInfo` and `eventHandler`. A private readonly field like the popup renderer's `context` does not work here, because it has to be cleared on detach.

The behavior itself stays the same. The same field is assigned on attach, read in the context-change handler and nulled on detach. Before I remove the public member, I should search XAML and the rest of the code for any use of `AssociatedObject` on this behavior. A test should pin down that changing the view's `BindingContext` while attached still updates the behavior's `BindingContext`, and that detaching stops that syncing.